The view-model conversion helpers that turn zones, zone catalogs and localized catalogs into their view models are noisier than they need to be. Each loop pulls out an untyped item, declares a local and casts it by hand before mapping. The code should read directly, with the same results and no change in behaviour, so the mapping logic is easier to follow and maintain.

Each of the three converters loops with an untyped var item, declares a local of the entity type (Zone, ZoneCatalog or CatalogLocalized), and then assigns a cast of item to it. Only after that does it hand the local to the EmitMapper mapper and add the result to the list. The exact static type of from isn't clear from these loops, but the manual cast suggests it probably yields object or a base type. C#'s foreach with an explicitly typed iteration variable already performs that same explicit conversion. So I can declare the loop variable as the entity type under the name the body already uses, and drop the separate declaration and cast. The mapper call and the list handling stay the same.

Behaviour stays the same. A null element still comes through as null. An element of the wrong type still throws InvalidCastException, now at the loop header instead of the assignment. I'm not switching to something like OfType or a LINQ Select, because OfType would quietly skip mismatched items and change semantics. A nearby GetCatalog helper has the same needless temporary and can simply return the new Catalog. Existing tests that map a known list and check the resulting view models should still pass. A test could also confirm that a wrongly typed element still throws.